Integer parameter values in the workbook are written as text using the machine's current culture, so the same workbook can produce different output on different locales. Integers should serialize the same way everywhere, matching the culture-independent form expected of the workbook format.

Right now IntegerParameterValue.GetValueString calls Value.ToString() with no format provider, so the long is formatted with the current thread culture. Its doc comment even says so and argues that plain integers carry no decimal separator. That argument is incomplete. Culture still affects integer output, for example through the negative sign in some locales, and relying on ambient culture leaves the serialized workbook text tied to whoever runs the code. The fix is to pass CultureInfo.InvariantCulture explicitly, add the System.Globalization using, and update the comment to say invariant.

I prefer an explicit provider per value over setting the thread culture globally, because global changes leak into host code. Other parameter value types in this namespace probably need the same treatment, and I still need to check them, especially floating-point ones where the decimal separator really does differ. A test should format a negative long under a culture with a non-ASCII minus sign and assert plain "-123".